The workday interval approval summary only counts workpasses in approved status. Workpasses with violations also await approval, but the summary leaves them out. As a result, the approval overview understates what a reviewer still has to handle. Passes with violations should be included as well, under the same approval-right condition.

GetApprovalSummary filters the given workpasses to those with Status == WorkpassStatus.Approved. It also requires that Authorization.TryAssertResourceMembershipRightAt confirms RightsAttribute.Attest_ReadApproval for the pass's membership on its account date. A pass in WorkpassStatus.Violations is still waiting for approval, yet this filter drops it. So the summary built from the filtered list misses exactly the passes that most need a look. The fix is to widen the status condition to accept either Approved or Violations. The rights check stays as it is, so both statuses still go through the same per-membership, per-date authorization. I also update the comment so it says why violations count.

I keep the status test inline, which is simpler than a separate helper. It is probably worth checking whether other places that compute approval counts or build this summary type need the same rule to stay consistent. A test should pin down three things: a Violations pass with the right is counted, a Violations pass without the right is not, and passes in other statuses are still excluded.